The drawing view's compare feature has no automated coverage. A user can choose a second image to lay over the current sheet and then ask to see the comparison, but nothing checks that this flow works end to end. That means picking the file in the compare selection dialog, turning compare mode on, and getting a comparison window whose overlay marks the differences. We want a UI-level test that drives this flow on a real sheet. A regression in the dialog handling or in the difference marking should then fail loudly instead of reaching users.

The existing UI tests in this class start the app with a sheet, open it in a DocCtrl, and answer modal dialogs through TestEnv.WithDialogs. The compare button, bbiCompare, opens SelectDrawingToCompareFrm. Inside it, the user presses sbSelectFromFolder, which opens a file dialog, and then accepts. The catch is that this answer would itself open a modal dialog. The answering timer does not tick again until its current tick returns, so the nested file dialog would never be answered. I therefore queue the two clicks with BeginInvoke and return DialogResult.None, leaving the form open. When the file dialog appears, it is answered by DrawingsTests.Adding with a PNG from DrawingsTests.Png().

After that, bbiCompare should be Down. Next I press bbiBinoculars__ShowDrawingsComparison and catch the DrawingsCompareFrm it opens. From its Overlay model I take the single vdImage and copy its bitmap before cancelling. I copy it because the form's image may be disposed once the form closes.

The assertions pin down the meaning of the overlay rather than any exact layout. The test image has a red square that the sheet lacks. The overlay should therefore contain blue, marking the missing content, and should contain no red left over from the raw image. I scan every pixel rather than sampling a fixed point, so the test does not depend on scaling or offsets. The main form is closed in a finally block, as in the sibling tests. I should still check that Png() really draws a pure Color.Red square, so the ARGB comparison holds.